The helper that builds the pubsub node configuration form is called AddNode, yet each call only appends one configuration field, such as "type", "title" or "max_items", to the form. It creates no node. Anyone reading the method that builds the new node configuration can easily think several nodes are being created. The helper and all its call sites should be named for what they really do. The fields, their types and their values must stay exactly as they are. This belongs to a wider tidy-up of misleading local names in the XMPP core code.

The method that returns _newNodeConfiguration calls a private helper, AddNode, once per setting: type, title, deliver_payloads, max_payload_size, persist_items, max_items, access_model, roster_groups_allowed, publish_model, send_last_published_item, send_item_subscribe, notify_sub, notify_delete, notify_retract and itemreply. The helper takes a var name, a FieldType and a value. It builds a Field whose name is "pubsub#" plus var. Then _configurationForm is added to _newNodeConfiguration. So each call yields a form field, not a node. In code about pubsub nodes, the name AddNode reads as node creation, and that is the source of the confusion.

I'm renaming the helper to AddField and changing every call site in this method to match. I'm not reshaping it, for example into a table of settings looped over, or a builder on the form itself. The request is only about naming, and a pure rename keeps the order and values of the fields plainly the same. That order decides how the form is serialized, so keeping it makes the change easy to review. The parameters keep their names, including var, since the prefixing comment still describes them correctly.

The helper is private, so probably nothing outside this class calls it, though I'll search the project for AddNode to be sure. A reflection-based or string-based reference would be unusual, but that search would catch it too. The isAccountNode branches all stay untouched: the type URI, the title, the deliver_payloads and persist_items flags, and the "open" versus "subscribers" publish_model. So does the use of accountGuid for roster_groups_allowed.

Alongside this I'm doing similar clarity renames elsewhere in the same namespace. An items element is held in a variable named pubsub, so I'm renaming it. I'm also tidying loop variables like ele and ee and the plural openedMaps, dropping redundant AsEnumerable calls, and inlining a temporary in CheckActiveConnection. None of these should change behaviour.

A test should build both the account-node and map-node configurations and check the exact set of pubsub#-prefixed fields. It should check each field's type and value, and that the fields appear in the same order as before. That pins the rename as behaviour-neutral.